The dataflow editing code still lives under the old Elvizo.IXNEDEX namespaces, including the IXNEDEXCommonUI namespace, while the rest of the product is moving to Elvizo.ESD. DataflowDependentHelper should be declared and should resolve its dependencies under the ESD names. That way the module keeps compiling against the renamed assemblies and the naming stays consistent across the codebase.

Today DataflowDependentHelper is declared in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. It imports the event framework, the dataflow service, the UsedBy UI, the dataflow Properties, the editing events, the SAL data types and Elvizo.IXNEDEXCommonUI, all under the IXNEDEX prefix. The sibling files in the same assembly are being renamed at the same time, including DataflowChangeListViewer in the UsedBy.UI namespace and the export/import class in the Editing namespace. Once that happens, the old usings here stop resolving and the build breaks. The fix is a mechanical rename with no behaviour change.

I map Elvizo.IXNEDEX.* to Elvizo.ESD.* and Elvizo.IXNEDEXCommonUI to Elvizo.ESDCommonUI. I do not invent some other pattern, and I match what the other files use. The System usings stay as they are. Fully qualified references in the body would also need updating, so I still need to check the class body for any Elvizo.IXNEDEX text. A clean build of the solution is the real test.